The trash-box check in SushiReady looks up the PriceListToolBox singleton twice: once in the condition and again inside the branch. I'd like this tidied so the singleton is fetched once and that one reference is used for the price lookup. Behaviour should stay exactly the same.

When the dish hits the throw-away box, the code checks `delete` and whether `Singleton<PriceListToolBox>.Instance.foodDictionay` contains `foodname`. It then fetches the same singleton again into a local `instance`. That local is used to pass `instance.foodDictionay[foodname]` to `TrashCan.processThrowAway`. The double access is redundant and makes the condition noisy.

I'll hoist the `instance` local above the comment and the `if`. Both the `ContainsKey` check and the indexer will then use that local. Because the condition short-circuits, the singleton is currently touched only when `delete` is true. After this change it is fetched on every pass through this code. That should be harmless as long as `Instance` is a plain accessor, but I should confirm it has no side effects such as creating an object lazily. The `GameObject.Find("spritesheet_trash")` lookup and the charge logic stay as they are. Empty or unpriced dishes still skip the charge. A test should confirm that a priced dish deleted via the trash still calls `processThrowAway` with its price, and that an unpriced one does not.